Several local variables and parameters in the controller action code break the C# naming convention. Some are PascalCase locals, such as IsErrorFound, Index, Enable and Capabilities, or a parameter named Object. Others have vague names like temp and removeItem1. This makes the code harder to read and review. Locals and parameters should be camelCase with descriptive names, and behaviour must stay exactly the same.

In the method that opens the controller, the flag IsErrorFound is PascalCase, so it reads like a property. It is set in the catch block next to errorMessage and decides whether the method returns null or the controller. In GetSelectedDevices, the local temp holds each selected row's DataBoundItem cast to IDeviceInfo. It is checked for null, compared by Id against the connected controller when excludeConnectedDevice is true, and then added to the list. I am renaming these to isErrorFound and device. A full restructure is not worth it, such as declaring device inside the foreach or swapping the flag for an early return. That would mix logic changes into what should be a pure rename, and the current try/catch/finally and null-on-error contract should stay easy to verify.

The same convention problem shows up in sibling code, so I am fixing those in the same pass. Index becomes index in NodesHAL_ItemChanged, and its explanatory comment needs the name updated. Enable and Capabilities become camelCase in OnAssignNetworkRoleOptionClick. The Object parameter of GetAssemblyVersionString becomes instance, with its param doc and comment updated. removeItem1 becomes removePollItem. Each rename must cover every use in its scope. The compiler catches missed ones, but comments and XML docs need a manual check. No new test is needed. Existing behaviour to keep is the null return plus errorMessage on open failure, and the exclusion of the connected device from selection.